The camera screen that the photo picker opens (job 88 in the lobby's misc group) does not respond properly to its buttons. When it opens, it should show the take-photo group. Pressing photograph should switch to the save group, cancel should switch back, and save should close the screen. Without that, players cannot get through the photo flow. The misc tests cover the music player but not this screen, so it needs a test that keeps the behaviour working.

GUICamera has private handlers ClickClose, ClickPhotograph, ClickCancle and ClickSave, which take a MonoToScriptBase parameter. None of them carries a MonoToScriptFunAttribute. The prefab's buttons probably reach their handlers through that attribute's "Class.Method" name, the same way other screens' handlers are exposed, so these four methods are probably never found. I'll check how the lookup is done to confirm. The fix is to put the attribute on each handler, using the names GUICamera.ClickClose, GUICamera.ClickPhotograph, GUICamera.ClickCancle and GUICamera.ClickSave. I keep the misspelled ClickCancle as it is, because the prefab probably refers to that exact name and renaming it would break the binding. Wiring the listeners by hand in code would bypass the mechanism the rest of the UI relies on, so I won't do that.

The handler bodies stay unchanged. ClickPhotograph already says it swaps to the save/cancel group whether or not a picker exists. That matters because no device camera stands behind the shared photo picker in the test environment. mImagePickerAndroid and mImagePickerIOS will be null there, so the buttons should only swap the groups and close the screen. It still needs a look that ClickSave closes the screen even when no picker exists.

The test goes in MiscTests, and the class comment should mention job 88. The test gets to the lobby and creates CameraUI as a Main screen through DynamicUI. It waits until SavePhotoGroup/Save exists, then steps one frame so the initial active states settle. It then checks that TakePhotoGroup is active and SavePhotoGroup is not. Next it presses photograph and checks the groups swapped, then presses cancel and checks they swapped back. Finally it photographs again, presses save, and waits up to 10 seconds for screen.IsCreate() to become false.